The HY limit editor is a full copy of the text limit editor. It has its own form, its own point list, its own point display, and its own add and delete handlers, so any fix to point editing has to be made twice. The HY editor should reuse the text editor's window and point editing. It should differ only in how the file is read and written and in having a threshold field.

At present MaskEditor and HyMaskEditor are separate EditorWindow subclasses. Each has a private points list and path, a private ShowPoints, and its own copies of btnAdd_Click and btnDelete_Click. HyMaskEditor also has its own designer layout. The only real differences are LoadFile and Save, which read and write the binary "CIDHY34\0\0LIM" record instead of [CONTROL]/[DATA] text, plus the HY record's threshold. Subclassing MaskEditor removes the duplication. I make points and path protected. LoadFile and Save become virtual, and the HY editor overrides them. ShowPoints becomes protected so the HY overrides can still call it. The add and delete handlers stay private in MaskEditor and keep working on the shared list.

The HY Save reads txtMargin and probably cboType and chkMargin, so those designer fields need to become protected. The threshold controls, which lived in the old HY designer, are now created in code and added in the constructor. Because of that I need to check that their placement does not overlap the base layout. The HY designer file probably goes away, and the class stops being partial. A test should load an HY file, save it again, and compare the bytes. It should also check that adding and deleting points works in the HY editor.